The for loops in this file cap their index with bound variables named loopTo and loopTo2. The names say nothing about what they hold, so the loops are harder to read. Each bound should say plainly that it is the last row or point index, with no change in behaviour.

This file has two for loops that copy a precomputed upper bound into a second loop variable. The outer loop walks dtRows from 0 to UBound, which is dtRows.Count - 1, and names that bound loopTo. The inner loop walks PointsOnLine from 0 to UBound1, which is PointsOnLine.Count - 1, and names it loopTo2. Both loops compare with <= and step with checked increments. The names only say "a limit". I rename them lastRowIndex and lastPointIndex so a reader sees at once that each is an inclusive last index. The same kind of rename is happening in the sibling files: lastRowIndex, lastSelectedRow, lastCol and lastSelectedCell.

I could drop the extra variable and compare straight against UBound and UBound1. I keep the two-variable form, though, because the sibling files keep it too and the change stays narrow. I leave the <=, the checked increments and the try blocks alone, so the iteration is identical and an empty table still yields a bound of -1 and no passes. There is nothing new to test beyond checking that the code still compiles and the existing behaviour holds. I should also check that the new names do not clash with another local in the same method scope.